Filtering equipment by a single criterion breaks when that criterion's numeric value is 11 or more. For example, asking only for the Haffar name returns every equipment row instead of just the Haffar ones. Any real filter value should narrow the results, and only "no criteria" should return everything.

When LoadEq builds its condition, it multiplies E_Name, P_Name, O_Name and E_Type. If the product exceeds 10,000,000, it uses the unfiltered SELECT ordered by TDate. The comment assumes 100 means "any" and that one real value keeps the product under the limit, but the arithmetic is wrong. With three values at 100, the product is the real value times 1,000,000, so any value of 11 or more goes past 10,000,000 and silently drops the filter. Several real values together can also push it over, for example 50, 50, 50 and 100.

I'll replace the product with an explicit check that all four are 100 or more, which says what is meant. Raising the threshold would only move the bug, so I'm not doing that. Values above 100 still count as "no filter", as they did before. The comment needs to change too. A test should pin a lone name value of 11 or more, such as Haffar with the other three at 100, returning only the matching rows.